Picking a fee period from the bus subscription creation form does nothing: the period chooser stays open and the subscription never gets its period. Each caller of the period chooser should get the picked period back, so a pupil's subscription can be completed and saved.

The period chooser's Post handler switches on the AppUI value it was opened with. It has one case for Transport_BusSubscriptionFee, which casts the caller to fBusSubscriptionFeeBusLine, and one for TMS, which casts it to afBusSubscription. The subscription form opens the chooser with AppUI.Create, so neither case matches and the default keeps the dialog open. The switch keys are broad module names, so nothing ties each key to the one form its case casts to.

I am switching to keys named after the caller form: BusSubscriptionFeeBusLine and afBusSubscription. afBusSubscription will pass its own key to this chooser, to the new line chooser and to the enrollment chooser. That way a wrong key falls to the default instead of throwing an InvalidCastException. The fee screen probably has to pass the new key too, and that still needs a check. A test should open afBusSubscription for a pupil, pick a period and a line through the choosers, save, and find the stored subscription.